In the reinsurance participant grid, deleting a reinsurer from one risk and period can remove that reinsurer's movement from a different risk or period. This happens when the same reinsurer takes part in several items or incidencias of the policy. After the delete, the grid also lists participants from every risk and period instead of only the one being edited. Deleting a reinsurer must remove only the movement for the current risk and period, and the grid must show only that risk's and period's participants. Otherwise the policy's ceded reinsurance is saved wrong.

Today the delete handler looks up the movement to remove with `First`, matching only on `id_reasegurador` and the contract. For contract 51 that is `reaseguro_codigo`; for the others it is `id_facultativo == _tipoContrato`. It then rebuilds the grid's data source with a filter that also looks only at the contract. That only works if `_reaseguro.Reaseguros` holds nothing but the current risk and period. The `Reaseguro` object now exposes the policy's own movement collection, so additions and removals are saved with the policy. The collection therefore holds movements for every `secuencia` and `incidencia`. In the sibling `reaseguros` control, the Eliminar branch used to overwrite `Reaseguros` with a list filtered by incidencia. That reassignment is going away because it would detach the property from the policy's collection. So `First` can hit another item's or period's row, and the grid shows everything.

My fix is to add `c.secuencia == _secuencia && c.incidencia == Incidencia` to both lookups and to both grid filters. I don't reassign `Reaseguros` to a filtered list, because that would break the link to the policy and the removal would never be saved. For contract 51, I keep the existing grouping that treats a null `id_facultativo` the same as 0, now scoped to the current risk and period. `First` still throws when nothing matches. With the tighter filter that could only happen if the clicked row's risk or period differed from the control's, and that shouldn't happen because the grid is filled with the same filter. While here, I'm removing the usings this file no longer needs. Other controls that remove or list movements from the shared collection probably need the same scoping, and I still need to check them.

A test should set up a policy with two items and two incidencias, with the same reinsurer on each. Deleting the reinsurer from one item and period should remove exactly that movement from the policy's collection and leave the other three. The grid should then list only the remaining participants for that `secuencia` and `incidencia`. This needs checking for contract 51 and for a facultativo contract.